Exporting a profile's user settings to a file currently replaces the shared in-memory user settings with that profile's saved copy. After an export, the active profile's in-memory settings can be lost or swapped out. Exporting should only write the file and leave the active profile's settings untouched.

In the export handler, the code builds the path to the chosen profile's user.json under Config.targetPath, taking the profile number from the last character of configName. It then assigns Config.GetJson(path) to Config.user and writes Config.user.ToString() to dialog.FileName. The export content itself is right, since it comes from disk and not from the unsaved preset. The problem is the assignment. Config.user is shared state that belongs to the active profile, so the export quietly replaces it. If the exported profile is not the active one, or the active one has unsaved edits, a later save can then write the wrong settings.

The fix is to read the file into a local dynamic and export that, leaving Config.user alone. I could instead save and restore Config.user around the read, but a local is simpler and nothing else here needs the global. The sibling projects have the same pattern and need the same change. A test should check that Config.user is unchanged after an export and that the file holds the on-disk JSON.